The position history collection no longer lines up with its interface. Its implementing members are all declared against one member name, Item. The sibling current-position collection is being moved to distinct member names, and the history interface is probably moving the same way, so this class will not build as it stands.

Each lookup needs to be reachable through the interface under a name that says what it returns:
- position by ID
- sub-positions by account, as a list and as a VB6-style array
- sub-positions by underlyer, with and without a start date
- count of positions for an account

Behaviour should stay the same.

Right now every interface-facing property in this class says `Implements IPositionHistCollection.Item`. That covers six properties:
- `IPositionHistCollection_Item`, which takes an ID and returns an `IPositionManager`.
- `posn_Item`, which returns a `List(Of IPosition)` for an account.
- `posnVB6_Item`, which returns an `IPosition()` array for an account.
- `mstch_Item` and `mstt_Item`, which filter by account, symbol, country, exchange and symbol type, the second also by start date.
- `NumPositionsByAccount`, which returns an `Integer`.

Several of these take a single string and differ only in return type. That cannot be a legal overload set on one interface member. So the interface is probably now split into separate members, and this class has to follow.

The sibling `CPositionCollection` is being pointed at these names: `Position`, `SubPositionsByAccount`, `SubPositionsByAccountVB6` and `NumPositionsByAccount`. I want the history collection to use the same vocabulary, so a caller moving between the two interfaces sees the same shape. The mapping I plan is:
- the ID lookup goes to `Position`;
- the account list goes to `SubPositionsByAccount`;
- the array form goes to `SubPositionsByAccountVB6`;
- both underlyer filters go to `SubPositionsByUnderlyer`;
- the counter goes to `NumPositionsByAccount`.

I am deliberately leaving the private property names alone. In VB the `Implements` clause is what binds a member to the interface, so renaming the private members would add churn and change nothing callers can see. Keeping a single overloaded `Item` on the interface would also be a mistake, because it would break the parity with the current-position collection.

A few details need care, because `Implements` requires the signatures to match exactly.
- `mstch_Item` and `mstt_Item` both map to `SubPositionsByUnderlyer`. The interface therefore has to declare two overloads that differ by the trailing `dStartDate` parameter. I still need to check that it really does.
- `IPositionHistCollection_Item` is read-write, so `Position` on the interface must be declared read-write and not ReadOnly.
- Its setter is documented as doing nothing for an unknown ID and never adding. That contract must survive the rebinding.
- `NumPositionsByAccount` counts position managers, not their sub-positions. Callers of the renamed member should still get that meaning, not a sub-position count.

Outside this file, callers that went through the interface's `Item` for any of these lookups will need updating to the new names. I should search the solution for such uses, including any VB6 or COM consumers of the array-returning property. Those consumers probably bind by name and will fail at runtime rather than compile time.

A test should exercise each member through an `IPositionHistCollection` reference, not the concrete class, to prove the bindings:
- `Position` with an unknown ID returns `Nothing`.
- Setting `Position` for an unknown ID leaves the collection unchanged.
- `SubPositionsByAccount` and `SubPositionsByAccountVB6` return the same elements for an account.
- The two `SubPositionsByUnderlyer` overloads give the expected results, with the start-date overload filtering on the date.
- `NumPositionsByAccount` equals the number of position managers for that account.